The collection-method parsers in the StringToExpression code build a lambda over the property access that nothing ever uses, and the compiler flags it as an unused local. This dead work clutters both parsing paths and hides what the code really depends on. Remove it without changing parsing behavior.

In both collection-method parsing paths, after resolving `propertyInfo` and building `accessExpression` with `Expression.MakeMemberAccess` on `ParameterExpression`, the code also builds `accessLambda` with `Expression.Lambda(accessExpression, ParameterExpression)`. Nothing after that reads `accessLambda`. The inner query is parsed against a fresh `tempParameter` typed from the property's single generic argument, and `accessExpression` is what carries the member access forward. So the lambda is allocated and thrown away. Deleting the two declarations is enough. Rewiring later code to use the lambda would change semantics for no reason. `Expression.Lambda` has no side effect the result relies on, so behavior stays the same.

The same cleanup fits the object-method member-type extraction. There, `idx` and `arrayIdx` are computed from the bracket suffix and never used. That branch only needs the element or generic type, not the index. Dropping them also stops `int.Parse` from running at that point on a malformed index, which probably deserves a quick check. Existing tests for `first(...)`-style collection queries and indexed member access should still pass unchanged.